The binding library won't build because IContactListener is declared twice in the MobileSdk.WhoCalls namespace. Other interfaces such as IContact, IContactListManager and several Com.Valnevik ones have the same problem. Each interface should be defined only once, in the version whose Register attribute names its Invoker, so the bindings compile and resolve correctly.

This file declares IContactListener in MobileSdk.WhoCalls with a Register attribute that carries only the Java name and DoNotGenerateAcw=true. Its one member is OnContactChanged(string). IContactListener.cs declares the same interface again, with connectors that name the Invoker. The compiler rejects the duplicate, and the copy here would not let the runtime find the Invoker anyway. The wrapper class below it in this file still looks useful, so I don't want to delete the whole file.

I'll wrap only the interface declaration, from the Metadata.xml comment down to the closing brace, in an #if false block. I'll add a comment pointing to IContactListener.cs as the copy that gets built. That keeps the code around for reference and leaves the Invoker wrapper alone. Deleting the declaration would also work, but fencing it off matches the same treatment of IContact, IContactListManager and several of the Com.Valnevik interfaces. I still need to check that the wrapper's members line up with the interface definition that remains. A build should show exactly one IContactListener type, and looking it up by its Java name should resolve to its Invoker.